Conditional range requests fail when clients send normal HTTP entity tags. If-Match and If-None-Match values arrive quoted and often have spaces after commas, for example "abc", "def". Our header checks compare each comma-separated piece to the resource's entity tag verbatim, so a quoted or space-padded tag never matches. If-Match then throws on valid requests, and If-None-Match never yields a 304. Matching should ignore surrounding spaces and quotes so real browsers and caches work.

Today CheckIfMatchHeader and CheckIfNoneMatchHeader both strip "bytes=", split on commas, and test responseRange.EntityTag == item. Pieces after the first comma keep a leading space, and standard clients wrap tags in double quotes, so the comparison only succeeds for a bare, unquoted, unpadded tag. That is why If-Match throws and If-None-Match lets the full body go out when it should short-circuit. The fix is to normalise each piece before comparing: trim whitespace first, then trim quote characters. I trim spaces before quotes because the space sits outside the quotes. EntityTag itself is probably stored unquoted, and I will confirm that where it is produced. I leave the split and the "bytes=" handling as they are.

For the 304 path I still echo the tag in the ETag header. I send it with spaces trimmed but quotes kept, so the client sees the quoted form it sent. Weak tags (W/"…") still won't match because the W/ prefix stays. I note that as outside this change rather than as intended behaviour. The doc comments need updating to drop the "no trimming" claim. Tests should check that a quoted tag, a tag after ", ", and an unquoted tag all satisfy If-Match. If-None-Match with a quoted match should return false, set status 304 and echo the quoted tag. A non-matching list should still throw for If-Match and pass for If-None-Match.